The packet type that screen-rectangle replies are read into is still named after the old RALVAVEL prefix. The rest of the driver is moving to GTT naming, so reply parsing should use the one shared GTT packet type. Otherwise callers and return types disagree on the type and the code fails to build.

The method that reads a screen rectangle blocks on callback.ReadPacket() and stores the result in a RALVAVELPacket. It then hands that packet to the ReadScreenRectangleReturn constructor, which also takes a RALVAVELPacket and rejects any reply whose Command is not 0x5E. The driver is being renamed to GTT naming across many files. The label, font and cursor return types switch to GTTPacket, and the generated gtt25 setters now receive a GTTPacket from ReadPacket where they used to get raw byte arrays. That probably means ReadPacket itself now returns GTTPacket, so this file has to follow or it will not compile.

I'm only renaming the type, both on the local variable and on the constructor parameter. The 0x5E check and the field decoding do not change. It would be simpler to keep RALVAVELPacket around as an alias, but then two names would exist for one type. What needs pinning down is that a 0x5E reply still decodes Format and Data, and that any other command code still throws.